The scrolling broadcast on the main screen only ever shows the first queued message. Later broadcasts are accepted into the queue but never scroll across. Each queued message should follow the previous one once it has crossed, so players actually see every announcement.

Broadcast only calls BroadController while isSending is false. The first message flips it true and schedules one CreateMsg. Each later message is just appended to msg, on the assumption that the single scheduled CreateMsg will deal with it. CreateMsg builds the label, starts the TweenPosition to the left, adds msg[index].Length * 1.5f to tempmove and advances index. Nothing ever schedules it again, so anything after the first entry is stranded. I'll have CreateMsg re-invoke itself after tempmove seconds, so the wait depends on text length. Reusing Invoke keeps the existing pattern instead of bolting on a coroutine. I also need to fix the BroadController summary, which describes the old "share one CreateMsg" behaviour.

The end of the queue still needs a look. It is probably handled at the top of CreateMsg, where index runs past msg and isSending should be reset, otherwise new broadcasts never start again. A test should show the first label moving left, then, after time advances well past tempmove, the next message text ("Fair winds.") appearing on a label.